Our tests wait for floating tips (the ones PopViewManager.ShowFloatView shows) in two different ways. The social helper gives no failure message, and the screen helper finds the tip window differently. Tests in both areas should share one floating-tip wait that fails with a clear message.

Today there are two copies of the same idea. SocialPlay.Float calls Wait with only a condition, so a missing tip fails without saying which text was expected. It finds the tip by walking up the parents for a transform named exactly "FloatTipWindow". Screen.UntilFloat passes a limit of 10 and the message "no floating tip: " plus the text. It checks whether Path(t.transform) contains "FloatTipWindow". That is a substring match, so it could also match an object whose name only contains those letters. Both look for an active Text whose text is exactly the wanted string.

I'll put one UntilFloat in this helper class, next to Text and the other Until helpers. It uses the exact-name ancestor walk and keeps the "no floating tip: " message. It goes through this class's Until, which takes a condition and a failure message, so it probably uses whatever frame limit that Until already has rather than the explicit 10. I still need to check that this limit is enough for tips to show. The small recursive Under helper moves here too. Then I delete both old helpers and point the ChangeCountry test and the three social calls (shield, empty mail, claiming mail) at Play.UntilFloat. Those existing tests should keep passing, and a wrong text should fail and name the missing tip.